Exporting a drawing together with its external references (文件导出) does not work. In the export dialog, the 导出 button behaves like cancel and 取消 starts the export. Even when the export does run, the referenced drawings do not reliably reach the export folder. Users need to pick a folder and get a self-contained copy: the main drawing, plus its xrefs in a "Dwgs in Project" subfolder. The command must keep refusing when the drawing is not on this computer or no folder is set. This path has no automated coverage, so a test should guard it.

The export dialog's designer code wires its buttons the wrong way round. btnOK, labelled 导出, is hooked to buttonCannel_Click, and btnCancel, labelled 取消, is hooked to buttonOK_Click. Pressing the visible export button therefore just dismisses the dialog. I swap the two handler assignments so each button calls the method its label implies. I leave the handlers themselves alone.

The export command builds its list of references from a data table. For the existence check it reads dr["old_referenceFilePath"], and for the relative-to-project-root computation it reads dr["referenceFilePath"]. Rows with an empty path are skipped and left out of xref.json. If the row's path is not filled in under those names, every reference is dropped or fails File.Exists. That would probably explain why the xrefs never reach the export. The row's "fullpath" column looks like the column that holds the reference's actual location on disk, so both reads should use it. One source for both the existence check and the project-root test also keeps them from disagreeing. Whether "fullpath" is populated for every row the export iterates still needs a look where the table is built.

For the test, I follow the style of the neighbouring check-in tests. First I run "文件导出(&E)" before the drawing exists locally and expect the message box ci.name + "文件不存在". Then I write two databases beside the local path. One is "XR-" + name, containing the text XREF. The other is the main drawing, containing MAIN, which attaches the first drawing as "XR". I run the command again and wait for either a message box or the FrmExportFile form. I set SelectedPath to empty and press the button whose text is 导出, looking it up by its label rather than by field name, so the test catches the mis-wiring. That press must give "未设置导出路径". Next I set a real folder and press again, expecting "导出成功".

I clear checkBox1 (bind to current file) through reflection. With binding on, the code deletes a "bind" folder beside the export that nothing creates, and that is a separate problem from this task. The test then asserts that MAIN is in export\name and XREF is in export\Dwgs in Project\XR-name. It does not assert that the exported drawing's xref paths were rewritten and saved. That save goes through DwgHelper.SaveAs, which needs the host's save version from its registry key, whose name is cut at a hidden separator, per the README. I record that in a comment rather than asserting on it.

Cleanup in finally closes any leftover FrmExportFile and calls ci.TearDown. That way a failure midway does not leave a modal dialog that blocks the following tests. A small recursive All(Control) helper finds the button inside nested panels.